The program key setting screen no longer builds against the shared CEnumDefine enumerations, which probably now use clearer names. The edit states are now Registered, NotRegistered, Modified, Appended and Deleted, and Del_NonEx and Del_Add are gone. The fax send mode is now Fax instead of SendFax. The screen must work exactly as before with the new names. That covers enabling the edit and paste buttons for keys pending deletion, choosing the comparison baseline, marking a key as changed or added after editing, deleting keys, and the line-2 fax check when pasting.

Today this form refers throughout to the old edit-state members: Del, NonEx, None, Modify, Add, plus Del_NonEx and Del_Add. In one place it also uses SendModeType.SendFax. The edit and paste button logic disables editing when the selected key is flagged Del. The baseline lookup treats a NonEx original as a default key flagged NonEx. It treats a None original as either a default key flagged None, when the edited key is Del, or a copy of the original. After an edit, a None original becomes Modify and a NonEx original becomes Add. Deleting maps Modify and None to Del, and maps Add, Del_NonEx and Del_Add to NonEx. Pasting always sets Add.

The other screens being updated in the same change already use the new names: SendModeType.GroupAbbr, Fax, IPAddressFax, SipFax and Ifax. So these old identifiers probably no longer resolve, and this form has to follow. The task is a faithful rename, not a change in behaviour.

The mapping I use is Del to Deleted, NonEx to NotRegistered, None to Registered, Modify to Modified, Add to Appended, and SendFax to Fax. The one place that needs thought is the delete transition. Del_NonEx and Del_Add have no counterpart in the new set. I could look for some combined state to map them onto, but that would invent meaning. Their branch only sent them to NonEx, the same outcome as Add, so I drop that branch. The remaining cases are Modified or Registered becoming Deleted, and Appended becoming NotRegistered. NotRegistered and Deleted still fall through the Select Case unchanged, as NonEx and Del did before. The comment above that block names Del_NonEx and Del_Add, so I trim it to mention only Add. The other comments keep using the short descriptive words, which still read correctly.

For edge cases, the baseline for a Registered original whose edited copy is Deleted must still be a default key flagged Registered. That keeps a deleted-then-reset key comparing as unchanged rather than as a fresh registration. The NotRegistered baseline must still carry NotRegistered, so an edit that only restores defaults stays NotRegistered instead of turning into Appended. In both post-edit blocks the flag is copied from the baseline when the key is unchanged. Otherwise Registered becomes Modified and NotRegistered becomes Appended. Any other baseline flag matches no case and is left alone, as before. The fax paste check must still fire only for a key whose send mode is Fax when the device supports a second fax line. It also needs line 2 to be receive-only and the pasted key to use Line2.

Nothing else in this form should need touching beyond these identifiers. I still need to search the rest of the project for remaining uses of Del_NonEx, Del_Add and the old SendModeType names. Any serialization or conversion code that maps edit flags to device commands also needs a look, to confirm it uses the same new members.

A test should pin down the state machine itself. Deleting a Registered or Modified key yields Deleted. Deleting an Appended key yields NotRegistered. Deleting NotRegistered or Deleted keys leaves them as they are. Editing a Registered key yields Modified, and editing a NotRegistered key yields Appended. An edit that matches the baseline keeps the baseline flag. A pasted key is always Appended. A selected Deleted key disables the edit and paste buttons. Finally, the paste adjustment for fax line 2 still triggers for Fax-mode keys under the receive-only line-2 configuration.